Two things go wrong in MarcEdit's settings code. First, saving a default encoding that does not follow the "Name (description)" pattern throws an exception, so a user who types a plain encoding name cannot save it. Such entries should be stored exactly as typed. Second, the file associations written to the registry for the mnemonic, unicode mnemonic and MARC file types break when MarcEdit is installed in a folder whose path contains spaces, or when the file being opened has spaces in its path. Double-clicking those files, or using Preview or TCP/IP Export from the context menu, should work wherever the program and the files live.

In the default encoding branch, any entry that is not one of the special cases goes straight into encoding.Substring(0, encoding.IndexOf("(") - 1). If there is no "(" at all, IndexOf returns -1 and the length passed is -2, which throws an ArgumentOutOfRangeException. If "(" is the first character, the length is -1, which also throws. The comment already says the entry "must" look like "Name (description)", but nothing in the code enforces that. I plan to do the trimming only when IndexOf("(") > 0, which matches the stated requirement of at least one character before the parenthesis, and to save the string unchanged otherwise. Doing it this way means a user's free-typed value reaches SaveSettings as it is instead of being rejected. One side effect: an entry such as "(x)" now gets saved verbatim, which is probably acceptable. I leave the "- 1" off-by-one behaviour alone because it depends on the usual single space before the "(".

The registry command strings are built as AppPath() + "MarcEdit.exe /u %1" and similar, with nothing quoted. When AppPath() holds a space, as under "Program Files", Windows splits the executable path at that space. When the document path holds a space, MarcEdit gets the file name split across several arguments. The fix is to quote the executable path and to quote %1. I need to apply this in the same form to all five commands: /u and /e for the two mnemonic types, and /p, /x and /b for the MARC type's preview, export and open verbs. That keeps them consistent.

There is one thing still to check. Whatever parses the command line at startup has to accept a quoted argument. .NET normally removes the quotes when it builds args, but if MarcEdit reads Environment.CommandLine directly, that code needs a look. Existing installs keep their old unquoted values until the association code runs again, and that should be fine because it rewrites the keys.

For tests, the encoding save should pin down several cases: "Latin1 (Western)" is stored as "Latin1", a bare name like "UTF-16" is stored unchanged without any exception, and a string that starts with "(" is stored unchanged. For the associations, I want a check that each command value begins with a quoted executable path ending in MarcEdit.exe and ends with the right switch followed by "%1" in quotes. An actual launch test from an install directory with a space, using a file path with a space, would confirm the end-to-end behaviour.